The FTP account maximum is written as a bare 5 in two places: the loop that fills the FTP account list view, and the check that runs when a new account is added. Both should read the limit from one existing source, so they cannot drift apart and the limit can change in one spot.

Right now the list-refresh routine walks indices 0 through 4 to fill listViewFTP, and the add path increments FTPAccountIdx and rejects the new account when FTPAccountIdx + 1 exceeds 5. Each of these literals stands alone. If one changes and the other doesn't, the view either misses accounts or reads slots the add logic never fills. FTPAccountLimit_no is already in the project, so I'll use it for both the loop bound and the overflow test instead of adding another constant. I still need to check that its value is 5. If it isn't, this changes behaviour as well as the naming.

The MessageBox text still says 5, and the comment still says the index never passes 4. Both are now only correct if the limit is 5. I'll leave the message alone for now, but it really should be built from the limit. Tests should cover two things. Adding up to the limit succeeds, and the next add shows the warning and leaves FTPAccountIdx at its previous value. The refresh should list every filled slot up to the limit.